Log and console output can only mark text with the fixed built-in markers such as "***", FULL, MORTAL and CONTINUOUS. Callers need to mark listener and request messages distinctly, and to mark text with arbitrary characters, placed before it or on both sides, so these messages are easier to pick out.

The static class CommonStringExtensions has a family of one-line extension methods, each passing a fixed label to Mark, such as Highlighted with "***" and HighlightedFull with "FULL". Listener and request output has no label of its own, so I follow the existing pattern with two more Mark-based methods, HighlightedListeners and HighlightedRequests. That keeps the output format consistent with the other labels, whatever Mark produces.

The custom-character case is different. Mark takes a label string and decides the layout itself, so it cannot offer a choice between a prefix and a wrap. I add an overload of Highlighted that takes a surround flag and a char array. It builds the marker with new string(marks) and puts it before the text, separated by a space. When surround is true, the same marker also goes after the text. An empty array still leaves the separating spaces. A null array probably gives an empty marker, but that needs checking.

Tests should pin down three things: the exact output with surround true, the exact output with surround false, and that the new labelled methods produce the same shape as the existing ones. Callers in other files will then adopt these methods.